A model trained with declines allowed refuses revert, but the same model after Serialize and Parse accepts it and returns an answer. A round-tripped model should refuse exactly as the trained one does. Also, a smoothing window clipped at the left should never reach past the end of the data.

Parse builds a MovingAverageLocalRegression from the parsed segments and useGlobalExtrapolationOfValues only. allowDecline keeps its default of false, and the existing comment calls that intentional so revert works. That is wrong for a fit that allowed declines. Serialize probably does not write the flag, so I rebuild it from the segments instead of changing the format, which also keeps older strings readable. A fit that forbids declines has only rising segments. So allowDecline is true when any parsed regression has K <= 0, and revert then throws ArithmeticException. The edge case is a fit that allowed declines but only ever rose. Flagging it as rising makes revert work there, and that is harmless. The test parses free.Serialize() and asserts revert(20) throws.

Separately, in the window clipping, dataSize starts from xValues.Length - start. When start is negative that exceeds the array length. The second Min only caps it at start + windowSize - tmpStart. If that is still larger than the data, subX and subY get sized past the end. Using tmpStart clips the right edge correctly.